The diskIdAndPrefixToAdd record keeps its two values in internal backing fields named jb and jc. Those names say nothing about what they hold, so anyone reading the comparison, hashing or equality code has to keep looking back to see which field is the disk id and which is the optional prefix. Comments in the type also refer to these opaque names. I want the backing fields and the comments to name what they hold. The public properties, the constructor and the way instances compare, hash and test equal must not change.

diskIdAndPrefixToAdd has two internal fields: jb, a string that backs dipDiskId, and jc, an FSharpOption<string> that backs dipPrefixToAdd. The constructor assigns them. Both CompareTo overloads compare jb with string.CompareOrdinal and only fall back to jc when the disk ids tie. The typed overload uses GenericComparer for jc, and the IComparer overload uses the comp it is given. GetHashCode(IEqualityComparer) mixes jc first and jb second, with the golden-ratio constant -1640531527. Equals in the companion part of the partial class reads jb and jc directly.

The trouble is only readability. Nothing in the code says jb means "disk id". The doc comment on CompareTo(object, IComparer) says "comp is applied only to jc", and the hash comment says "with jc first and jb second". Both read as riddles. The hash code also declares locals named jc and jb that shadow the fields, which hides further which value is which.

I could drop the backing fields and use auto-properties, but the CompilationMapping attributes and the F#-style layout suggest the record's shape matters to something. So I keep explicit fields and rename them _dipDiskId and _dipPrefixToAdd, matching the property names with an underscore prefix. The fields stay internal and keep their DebuggerBrowsable(Never) attribute, so the debugger view and the public surface do not change. I'll also drop the shadowing local for the prefix in the hash and pass this._dipPrefixToAdd straight into GenericHashWithComparerIntrinsic. I'll rename the disk-id local to diskId. The hash arithmetic has to stay exactly the same: prefix first, then disk id, with a null disk id contributing 0, and the same shift-and-add mixing. Reordering anything there would change stored or compared hashes. The comments get reworded to say "dipPrefixToAdd" and "the prefix first, then the disk id".

The fields are internal, so anything in the same assembly could reach jb or jc. Equals in the other part of this partial class certainly does, and it has to be updated in the same step or the build breaks. Both Equals overloads should switch to the new names with their logic untouched: string.Equals for the disk id, GenericEqualityWithComparerIntrinsic for the comparer overload and GenericEqualityERIntrinsic for the typed one. Other places in the assembly may touch the fields as well, so I'll search for jb and jc across the project before calling it done. The compiler will flag any I miss. Reflection or serialization that names fields by string would not be flagged, so that probably needs a look too.

There are no behavioural edge cases, because this is a pure rename. The null paths stay as they are: the obj != null checks in CompareTo, the this != null guard in the hash, and the null disk-id handling.

A test should pin down that behaviour is unchanged. For a few fixed instances (a null disk id, a None prefix, a Some prefix), the GetHashCode(comp) values should match the values computed before the rename. Ordering should be ordinal on the disk id first, then on the prefix. With an IComparer, comp should affect only the prefix, never the disk-id ordering. Equals should match for structurally equal instances. The dipDiskId and dipPrefixToAdd properties should return what the constructor was given.